Schema-version checks across the data access layer are hard to read. The code compares the current database schema against members that carry only a number, such as Version_44 or Version_66, and other files use a second naming style, such as SchemaVersion_3_2 and SchemaVersion_RMW_14_3. A reader cannot tell which feature a gate protects without looking up what each version brought. Every check should instead name the schema feature it depends on, using one naming style everywhere. No check's behaviour should change: each gate must still open at exactly the same schema version.

In this file each data loader gates its work on m_eCurrentSchemaVersion. GetWindowCallSizeAnswers returns an empty list below Version_6. It reads MeetsEgress only from Version_58 and switches to a stored procedure from Version_44. The windowset answers need Version_67, the extra-dimension query needs Version_66, and GetDrawingOffsets needs Version_7. The wrapping question and answer loaders test Version_3, Version_15, Version_33, Version_44 and Version_66. The business-segment lookup falls back from Version_44 to Version_27. None of these names says what the schema gained, so a reader has to trust the comments or look each number up.

The same ordinals also appear under a different naming style in sibling loaders, such as SchemaVersion_3_2, SchemaVersion_5_3, SchemaVersion_1_5 and SchemaVersion_RMW_14_3. Where those files now move to the same feature names as this one, several old names end up on one new member. SchemaVersion_3_2 and SchemaVersion_1_5 both become DefaultExpandedState, and Version_66 and SchemaVersion_5_3 both become ShortSideAndRadiusDimensionFiltering. So the old members were probably aliases for the same underlying values. The approach is to give each schema release a feature-describing member in DBSchemaVersions and to point every comparison at it. Version_6 becomes AutoPK1, Version_58 becomes WindowCallSizeMeetsEgress, Version_44 becomes WebConfiguratorSP, Version_67 becomes WindowsetCallSizes, and Version_7 becomes DrawingOffsets. Version_3, Version_15, Version_33 and Version_27 become IncludeInAttributeDisplay, DefaultExpandedState, ConsistencyChecks and PGandBSPricing. I am not adding a separate helper per feature, and I am not reordering checks. The comparisons keep their exact operators, < for the early returns and >= for the gates, so only the names differ.

The constraint that matters is value equality. Each new member must hold exactly the ordinal of the member it replaces, or a gate moves. If a gate moves, a SELECT may leave out a column that the reader then asks for, or ask for one the database does not have. The comments in the sibling files warn about this pairing directly. One name reads oddly: the Version_66 gates cover info links and AllowDrawingPreview under the name ShortSideAndRadiusDimensionFiltering. That name describes the release, not every column it brought, and I accept that rather than splitting one ordinal into several members with equal values.

The comments in this file still speak of version 58, 44, 67, 66 and 7. Those numbers stay accurate as ordinals, so I leave them, although they now sit next to feature names. One comment in a sibling file goes from "schema 5.3" to "schema 66", which suggests SchemaVersion_5_3 carried the value 66.

Beyond this file, the enum definition itself needs the new members. Every other loader that still uses a numeric or SchemaVersion_ name needs the same mapping, including the pending Version_98 and SchemaVersion_1_6 uses in the other files. Whether the old members can be removed or must stay for callers outside this assembly still needs a look.

A test should pin each new member to the integer value of the old member it replaces, which catches any accidental shift. Beyond that, I would run the wrapping-question and call-size loaders against schemas just below and just at each boundary. For example, a schema one below WebConfiguratorSP should use inline SQL and one at it should use the stored procedure. A schema below WindowsetCallSizes should get an empty list. A schema below ShortSideAndRadiusDimensionFiltering should not read AllowDrawingPreview.